The team-selection screen (first part) no longer lines up with the rest of the game. It still uses names that have been renamed elsewhere: the CYVERA team info type, the side and player counts, and the two All-Star teams. When it moves forward, it passes on only the player's device. The next screen therefore cannot tell which mode the player came from or which team was picked. Returning from a played game also no longer restores the earlier selection, because the flow now comes back through the newspaper screen. I want the screen to build, carry that context forward, and restore the selection again.

Right now the component moves forward in two places. One is the season setup path, after it sets up the season and saves progress. The other is the path that starts a game, where the comment mentions the standalone post season. Both call RequestContextTransition with eForward and only a device as user data: the Player1 device in one case and the view's PrimaryDevice in the other. The screen after this one probably needs more than that. It likely has to know which context started the flow, which is what _prevContext already holds, and which team Player1 picked. Today it has no way to recover either.

I'll pass an object array in both places: the device first, then _prevContext, then PlayersDataReady[Player1].TeamData.Team. I could add a dedicated payload type instead. But the receiving side is being written against positional user data, and keeping the device in slot zero means any code that only needs the device changes the least. The receiver still needs a look to confirm it unpacks the array in that order and doesn't cast the user data straight to a device. I'm also adding a using for Game.EventData. I expect the event payload types or helpers this flow now relies on live there, but I'll check that against the receiving code.

The game-start path reads PlayersDataReady[Player1] to get the team. So I need to be sure that array is filled by the time that branch runs, since it's the same array used to build dataToPass. Because InitScreen sizes it from PlayingUser, the size now comes from PlayingUser.Count.

Several names were renamed in shared code. CYVERATeam is now CYVERATeamInfo, as returned by GetCYVERATeamInfo. TeamSide.Total and PlayingUser.Total are now Count. eTeam.AllStarAmerica and eTeam.AllStarNational are now AL_AllStar and NL_AllStar. These are mechanical edits, but the loops read side < TeamSide.Count, so the count has to mean the same thing the old Total did. The All-Star lock checks compare the loop index against (int)eTeam values, so the renamed values must keep their positions in the team list. Otherwise GlobalData.AllStarAmericanTeamLocked and AllStarNationalTeamLocked would end up on the wrong teams. I'll leave the rest of that locking logic alone.

The restore branch in InitScreen tests ContextMgr.PreviousContextUid against eMobileGameResultContext. It then sets the controlled user and re-applies the team from _gameSetup. After a game, the flow now seems to pass through the newspaper screen before coming back here, so the previous context is eNewsPaperContext and the old check never matches. I'll switch the check to eNewsPaperContext. One thing to watch: if any route still comes straight back from the game result screen, it would lose restoration. I need to confirm that against the flow table.

For tests, I want to pin down three things. Both forward transitions should carry a three-element array with the device, the previous context, and Player1's team, in that order. Coming back from the newspaper context should restore Player1 as the controlled user with the team from the game setup. The All-Star entries should pick up their respective lock flags at their list positions.